After a circle or line rule finishes, the list of clicked points it hands on for execution is the rule's own working list, which is cleared and refilled on the next interaction. Whatever was built from it can then see its inputs change. Each execution should work from a stable list of its own.

Today, when the second point is picked in RlCircle (and likewise in RlLineSegment), the rule calls ExecuteRule with m_LEltClicked itself. ExecuteRule checks identity, and only clears and refills m_LEltClicked when the argument is a different list. That guard exists because clearing a list and then appending it to itself would empty it. Anything that keeps the passed list, probably the created element or a history entry, ends up sharing the rule's mutable working list. The next construction then changes it underneath. The problem is aliasing, not the data itself.

I will pass a fresh copy of m_LEltClicked at the call sites and drop the identity guard in ExecuteRule for RlCircle, RlLine, RlLineSegment, RlLineMed and RlLineHalf, so every call copies the arguments unconditionally. The catch: anyone passing m_LEltClicked itself would now get an empty list. Every other ExecuteRule caller, such as undo, redo or loading, still needs a look. A test should execute a rule, start a new one, and check that the first execution's point list is unchanged.